Many setup models (samples, dyes, detectors, column settings, SNP and HRM analysis settings) implement the ICesModel contract and carry hand-written AreEqual and collection DeepClone methods. These must be kept in step with every field change. I want the models to stop implementing that contract, with nothing else relying on it, so the surface is smaller and serialization is unchanged.

Today Sample implements ICesModel<Sample> next to ISerializable. Its AreEqual checks _properties and _renderSetting through their own AreEqual. SampleCollection implements ICesModel<SampleCollection> with a DeepClone that clones each sample into a new collection, and an AreEqual that compares Count and then each element in order. The same pattern repeats across the dye, detector, column, SNP and HRM models. Each comparison lists fields by hand, so a new field that is not added there is silently ignored. Dropping only the interface would leave that drift risk in place. So I remove the interface and the member-wise equality together, and also the collection-level DeepClone on SampleCollection.

Sample.DeepClone stays, since single samples are probably still copied elsewhere. I need to search the solution for callers of AreEqual and of SampleCollection.DeepClone, for example change-detection or undo code, and move them off these methods before deleting anything. I also need to check whether the AreEqual methods on the property and render-setting types are still used. The serialization constructors and schema are untouched. Tests should cover binary round-trips of Sample and SampleCollection, and show that Sample.DeepClone still gives an independent copy. Tests that only checked AreEqual go away.